When LUT builds overlap, an older build can occasionally end up as the one that shows. Its Task.Run delegate can pass the "still the newest request?" check just before a newer Request bumps the counter, and then write its result over it. Only the most recent request's result should ever be published.

Right now Request takes an id with Interlocked.Increment on req. The background delegate builds a LutBuilt, or on failure an error-only one. It publishes to `built` only when its id equals Volatile.Read(ref req). That check and the write to `built` are two separate steps. A newer Request can increment req between them, so the older delegate still writes its stale result. If the newer build finishes first, the stale one stays published after it. Volatile and Interlocked make each step atomic, but not the pair.

I'll add a private lock object. I'll take it both when handing out the id and around the compare-and-publish, so a new request can't start in between. Using the same lock on both sides is what closes the gap. The lock is held only for an increment and an assignment, never during Resample, so contention is trivial. Failed builds still go through the same path. A useful test would be to fire several requests quickly and check that `built` ends up holding the last one's entry and size. A deterministic interleaving is hard to force, though, so it's probably best done as a stress loop.